When a client's dispatch line fails to be written to the digital dispatch file, the report run carries on silently, so clients can be left out of the dispatch list with no sign of it. A failed write should stop the run with a clear error naming the target file.

In this method each client's content string is built with the ~~~-separated fields (password, CC, BCC, original email, PAN, branch code) and passed to WriteFileForDigital along with result and FolderName plus a backslash. The returned flag is assigned to response and never checked. WriteFileForDigital reports failure by returning false instead of throwing, so a failed write just lets the loop move on to the next client. That is the cause: the file ends up short while the run looks successful.

I'll test the return value and throw an IOException naming result, so the run stops at the first client whose line fails. Logging and continuing would still produce an incomplete list. The other dispatch writers (the demat PDF path and vendor lines, the mobile report subject file, and the .pdf indicator writer) get the same check and message. The comment that says the result is ignored has to be updated too. The IOException type probably needs System.IO to be in scope here. A test should force WriteFileForDigital to return false and check that an IOException carrying the file name comes out, and that lines for earlier clients stay written.